Fighter behaviour in the battle code is driven by a state number, and every reader and writer uses the bare values 0 to 4. To know what `State = 1` or `case 3:` means you have to find a comment or work it out from context, and the range check that covers states 2 to 4 is easy to break by accident. Ships already use named states. Fighters should get the same treatment, so that each state reads as what it is: docked, returning, attacking, escorting, or orphaned. Behaviour must stay exactly as it is.

Right now a fighter's `State` is a plain integer. `FighterThink` switches on 1, 2, 3 and 4. `DockFighter` resets it to 0. The launch path sets 2 and the escort path sets 3. `FighterWaypoint` checks `State is >= 2 and <= 4`. `FighterGoal`, `MoveFighter` and the firing code compare against 0, 1, 2, 3 and 4. Other files do the same: the stillness check tests `f.State != 0`, and the code that recalls fighters when a carrier is leaving sets 1. From reading the branches, the meanings are 0 docked, 1 heading home to the carrier, 2 attacking the link, 3 escorting a friend, and 4 carrier lost, so the fighter has to find a target or die. Only a few comments say this, and unevenly.

That is the whole problem. Nothing is broken, but the numbers carry the meaning, and `BattleShip` already avoids this. Code elsewhere matches `BattleShip { State: BattleShip.Leaving }`, so the project's existing convention is named constants on the owning class. I'll follow it: `Fighter.DockedState`, `Fighter.Returning`, `Fighter.Attacking`, `Fighter.Escorting` and `Fighter.Orphan`, holding 0 through 4. I chose `DockedState` instead of `Docked` because `Fighter` already has a `Docked` bool property, and the names would clash.

I thought about an enum instead. It would change the type of `State`, and that could affect anything that stores or compares it as an int. It would also set fighters apart from the ship convention. The constants have to be `const`, not static readonly fields, because they are used as switch case labels and inside the relational pattern `is >= Fighter.Attacking and <= Fighter.Orphan`. Both need compile-time constants.

The range check is the subtle part. It only works because attacking, escorting and orphan sit next to each other in that order. The constants therefore keep the old numeric values exactly, not just their distinctness. If someone later adds a state between them or renumbers them, the escort drift check in `FighterWaypoint` will silently change. I keep the values as they are and rely on their declared order. The comments in `FighterThink` and `FighterWaypoint` that say "state 4" and "states 2 to 4" still read correctly against those values. They could later be reworded to use the names, but I'm not changing the logic here.

Every site has to move together. That means all the cases and assignments in `FighterThink`, the reset in `DockFighter`, the launch and escort setters, `FighterGoal`, `MoveFighter` and the fighter firing code in this file. It also means the stillness test in the battle-end check and the two places in the carrier-leaving and recall code that set `Returning`. I'll search the project for any remaining numeric comparisons on a fighter's `State`, since one missed literal would still compile and quietly work. That is harmless today but defeats the point. Any saved or serialized state probably still stores the int, so keeping the values unchanged keeps that compatible.

A test should pin the values: `DockedState` is 0, `Returning` 1, `Attacking` 2, `Escorting` 3 and `Orphan` 4, with `Attacking < Escorting < Orphan`. Beyond that, a behavioural check is worthwhile. A launched fighter whose carrier dies should go from returning to orphan and then retarget or die within one think call. An escort that drifts past `FighterReach` should get a new waypoint. A battle where every fighter is docked should still count as still. These results should match what the numeric version produced.